Every test that drives a second copy of the program repeats the same setup. It dismisses the first-start tutorial offer by hand, then clicks through the main menu's online button and the login popup to sign in. Those lines are copied between the invitation and match tests. The second program should come up already past its tutorial offer, as the main game host does. Signing it in should be one step that reports whether the login popup ever appeared.

Right now SecondProgram's constructor starts the process, hooks up output reading and runs "screens". Each test then clicks GenericPopup/Btn_Cancel and GenericPopup/Btn_Confirm itself to decline the tutorial offer. After that it polls ServerHost.Until with "call MainMenuScreen.OnOnlineClick" until the answer starts with "called" and Screens contains "LoginPopup". Then it sets the user name and password fields and calls LoginPopup.OnOkClick. The invitation test and the match test each have this block, word for word apart from the user name variable.

I'll have the constructor issue the two tutorial clicks in place of "screens", so a new SecondProgram is past its first start the way GameHost is. I'll also add a LogIn method taking the host GameHost, login and password. It returns false if the Until wait never sees the login popup, and true once OK has been clicked. I'll keep it as a bool rather than asserting inside, so the class stays free of any test framework and callers keep their Assert.True. It only submits the form and does not wait for the login to succeed. Callers still poll for what follows, as the tests already do. Both tests switch to the new call, and running them is the check that nothing changed in behaviour.